In the microPET image writer, the local that holds the voxel count of one plane (dimx times dimy) has the unclear name `lynix`. It decides when progress is raised. Please give it a descriptive name so the per-plane progress logic reads at a glance. Behaviour must not change.

The writer computes `image.dim.dimx * image.dim.dimy` into `lynix`. Then it checks `i > 0 && i % lynix == 0` inside the write loops to raise progress once per plane, skipping index 0. The comment above the computation already says this, but the name tells a reader nothing. Whatever it once meant is unclear. `planeLength` describes the value as the number of voxels in one plane, which matches the comment and the "update interface every plane of voxels" notes. I prefer it to something like `voxelsPerPlane` mainly because it is short and fits the modulo checks.

This is a pure rename. The product, the conditions and the handler copy-before-invoke pattern stay exactly as they are. Every use of the old name has to be updated, in the direct-write branch and the scaled short branch, along with any other branch of the data_type switch that probably uses it too, or the build fails. No behaviour changes, so no new test is needed. Existing tests of progress-event counts, if there are any, should pass unchanged.